Guard clauses in the business entity components reject bad input, such as a null entity, a null Card_No or a null list of workflow card types, by throwing the general business exception. A few places throw other exception types instead. The service layer therefore cannot tell a caller's bad input apart from a real business failure. These rejections should surface as input-validation failures, and each should keep its current OperationResultStatus.

In this component, the card validation method throws DalnoroBusinessException with ExceptionToBeIgnore in two cases: when the entity itself is null, before any field checks are collected, and when Card_No is null. UpdatWorkflowCardType throws the same exception with the same status when its list of entities is null. Every one of these guards describes a bad argument, not a broken business rule. Sharing one exception type hides that from anything upstream that inspects the type. Sibling components have the same problem with DalnoroBusinessException, LocalException and DalnoroBaseException. I plan to switch all of them to InputParameterValidationException from ServiceShared.ServiceLayerShared, which means importing that namespace in each file.

I will keep the exact status passed at each site, so any code that reads OperationResultStatus sees no difference. Only the exception type changes. I will not touch the checks collected later in the StringBuilder and the status list, such as the Card_No length check against 16. Anything that catches DalnoroBusinessException specifically probably needs a look, because these paths no longer produce it. A test should call the validator with a null entity and with a null Card_No, and call UpdatWorkflowCardType with null. Each case should assert the new exception type and the ExceptionToBeIgnore status.